In the order-composite code, the loops that attach line inventory info and merge additional commissions use placeholder variable names like `item2` and `item3`. These names hide what each loop iterates over, which makes the commission and line handling harder to read and review. Clearer names are wanted, with no change in behaviour.

Right now the method fetches `lineInvInfo` with `LineInvInfo.GetBulk(order.Inv_Num, order.IsQuote)`. It then walks `order.Lines` with a variable called `item2`, setting `LineInvInfo` wherever the dictionary has that `Line_Num`. After that it walks `AdditionalCommissions` with `item3`, calling `GetMergedModel()` and casting the result to `JCXTComm`. The numbered names say nothing about what they hold. They probably come from an earlier `item` variable in the same scope. I'll call them `line` and `commissionJson`, which match their types (`OrderLine` and `JCXTCommJsonModel`) and keep the JSON model clearly apart from the merged `comm`.

This is only a rename inside each loop body. The key lookup, the cast, and the `HeadSeqNum` assignment that follows all stay the same. I still need to check that neither `line` nor `commissionJson` is already declared in an enclosing scope in this method, because C# rejects a loop variable that shadows an outer local. No test changes are needed. Existing tests of order saving with line inventory info and additional commissions should pass unchanged.